A card bag row in the draw-card screen can show a discounted price, but the buttons still decide whether the player can afford a draw from the full, undiscounted price. A player who has enough silver or gold for the price on the row, but not for the full price, is turned away. This applies to the single draw and the six-draw, in both silver and gold. The affordability check should use the same discounted price the row shows, so that what the player sees matches what the game lets them buy.

The row setup method already receives the bag data and a multiplier `k`, and probably uses `k` to work out the price labels. It keeps only `m_CardBagData` and drops `k`. Later, the draw handlers compare the player's money against the raw fields: `m_Silver`, `m_Gold`, `m_SixContSilver` and `m_SixContGold`, through `CheckSilver` and `CheckGold`. So the check and the label use different numbers. Whenever `k` is below one, there is a range of balances where the row looks affordable but the click fails.

The fix is to keep the multiplier on the component and apply it inside each of the four affordability checks. I'll add a float field, default it to 1.0f so a row that hasn't been set up yet still checks the full price, and assign it next to `m_CardBagData` in the setup method. I'll leave the `> 0` guards on the raw fields alone. They decide which currency a bag uses, and that choice shouldn't depend on the discount. I'll also leave `SendDrawCardCmd` alone. It sends only the bag ID and a draw type, so the price actually charged is presumably set elsewhere, and the client check only has to agree with the label.

The other way to do this would be to scale the prices on the stored `CardBagData` once in setup. I'd rather not, because that object may be shared with other rows or screens, and changing it in place could apply the discount twice or leak it into places that expect the base price. Keeping the multiplier separate leaves the data untouched.

Rounding needs care. I'll cast the product to int, which truncates. That only works if the label rounds the same way. If the label rounds up or to nearest, a balance exactly at the shown price could still fail by one coin, so I need to check how the setup method formats the discounted price and match it. The existing comment above the silver branch says an unaffordable price does nothing and shows no message. I want to confirm what `CheckSilver` and `CheckGold` actually do when the player is short, probably show a note, and rewrite the comment to match that and the fact that the discounted price is checked.

A test should set up a row with `k` at 0.5 and a silver price of 100. A balance of 60 should open the draw-card tips window, and 40 should not. The same case should run for gold and for both six-draw prices. With `k` at 1.0, behaviour should be identical to today's. If the label uses a different rounding, one more case at the exact truncation boundary should pin the label and the check to the same value.